In the order controller's ShowButton method, the HTML button strings are held in locals named strBtn, strBtn2, strBtn3, strBtn4 and strBtn5. These numbered names say nothing about which button is which. A reader has to open each long markup string to learn that one confirms the resource exists, another marks it as missing, another cancels and clears seats, and the last two approve or reject the order. Rename these locals so each one says what its button does. The rendered markup and the conditions that pick which buttons to show must stay exactly the same.

ShowButton builds several button strings up front. It gets the model from GetModel and then picks which strings go into ViewData["ShowBtn"] based on the order's state. When OperateState is ProcessingOrders, it shows the pair for "resource confirmed to exist" and "resource confirmed not to exist". Later, for a cancelled order (OrderState equals OrderState.Cancel), it looks at TotalPaid. If TotalPaid is zero it shows the "cancel seat clearing" button. Otherwise it shows the two buttons that call ExamineOrder, one with state 509 and one with state 510.

The problem is only with naming. The strBtn to strBtn5 names come from the order the strings were written, not from what they mean. In the branches that combine them, "strBtn4 + strBtn5" tells you nothing. You have to scroll up and read the markup to learn it is approve plus reject. A future edit could easily pair the wrong strings and nobody would spot it in review.

I'll rename each local after the action its button triggers. The pair from ResourceYesExist and ResourceNOExist becomes btnResourceExist and btnResourceNotExist. The ClearBit button becomes btnCancelClear. The two ExamineOrder buttons become btnApprove and btnReject. I'm using the btn prefix in camelCase to match what I'm doing in the other controller in this group, where Button_1 to Button_8 get similar descriptive names. Keeping the two files the same keeps the codebase consistent. I'm leaving ProductSum alone. It is already a word-based name, and it doesn't appear in the branches this method decides between.

I thought about a bigger refactor: moving the markup into a partial view, or building the buttons through a small helper. That would be a real improvement, but it changes what gets rendered and how the view reads ViewData["ShowBtn"]. It would also need visual checks on each state. A rename with no behaviour change is quick to review and safe to merge alone, so I'm keeping this step that small.

Edge cases come down to keeping every string byte-for-byte identical. That covers the Chinese labels, the inline confirm prompts, the state=105, 509 and 510 query values, and the btnCancel id on the reject button. Since btnReject keeps id="btnCancel", the element id and the variable name no longer match. That is fine, because a script or stylesheet may target that id, and I'm not changing it here. The code that builds ViewData["ShowBtn"] must keep the same order of string joins: resource-exist before resource-not-exist, and approve before reject. Otherwise the buttons would appear in a different order on the page. The part of the method between the two branches, which deals with resourceChecks and fixedResource, stays as it is.

The compiler checks the rename, because these are locals in one method. Any missed reference would fail to build. A test, if I add one, should pin down ViewData["ShowBtn"] for three cases. First, an order in ProcessingOrders should yield the exist/not-exist pair. Second, a cancelled order with zero paid should yield only the ClearBit button. Third, a cancelled order with a non-zero payment should yield the ExamineOrder 509 button followed by the 510 button. Comparing against the exact strings from before the rename proves the output has not changed.